The inventory transactions report lacks test coverage for the case where inventory locations are in use and the report is grouped by location and restricted to one chosen location. When a second location has its own stock and a transaction line is posted against it, the detailed report for the first location should list only that location's movements and label them with the right location. This guards against movements from other locations appearing in a filtered report.

The existing test already builds books with inventory item 100 and two transaction records. It runs the detailed report for January 2026 and checks per-record quantities and amounts. Record 1 has an amount of 30. Record 2 has a QuantityOut of 2 and an amount of -20. Location grouping and filtering are never exercised, so a regression where a location filter fails to exclude lines posted at another location would go unnoticed. I want to extend the same test instead of writing a new fixture, because the seeded records and item are already in place. I add a second location, EAST with id 2, give item 100 stock there in tInvByLn, and move record 2's lines to location 2. Then I turn on UseInvLocations in CompOther and save it so the report honours locations.

I rebuild the options from scratch, turn on ShowLocationInfo and GroupByLocation, and select only location 1 in LocationCategory. The report probably emits grouping or header rows with an ITRecID of 0, so I assert on the rows with a nonzero ITRecID. Exactly one such row should come back. It must be record 1, and its Location must be "MAIN", which is presumably the description or code of location 1 in the seed data and still needs a check there.